The plugin host code is full of misspelled identifiers, such as the API method invoker type, the implemented-methods map, the validation routine, the socket's handler field, the disconnect callback and the adapter field. The port-range option property also has a misleading name. These make the code harder to read and search. Correct the names without changing behaviour.

This file holds the sender, the API adapter and a method invoker. It names the invoker type in both the field declaration and the constructor call, where it is built from the adapter, the sender and the shutdown token. That type is spelled ApiMehtodInvoker. Once I rename the class to ApiMethodInvoker, both references here must follow or the build breaks. The same cleanup covers the invoker's internals: _implementedApiMethos and ValiateApiImplementation. It also covers _hander in the socket, CureClientOnDisconnected in the server, and _apiAdaper in the plugin runner. PortRange becomes ToPort, because the "to-port" option is an upper bound, not a range. The option name stays "to-port", so the command line does not change.

This is a pure rename. The one risk is reflection. The invoker builds its method map from its own non-public instance methods whose names start with a lowercase letter. Renaming ValidateApiImplementation, which starts with an uppercase letter, therefore cannot add or drop an entry. A clean build plus the existing dispatch and port-selection behaviour is what a test should confirm.